Parsing the dmOut response does not work. The Answer result and its Addition detail message are never read correctly, so real device-manager errors are missed or treated as success. The code should read the actual answer text and the detail message so that failures are reported properly.

Right now the code calls SelectSingleNode on dmOut with the "dmOut:" prefix and no XmlNamespaceManager. Without a manager, XPath cannot resolve that prefix, so the call probably throws an XPathException rather than finding the node. Even if a node were returned, reading `.Value` on an element gives null, not its text. That means `result.Equals("OK")` would then throw a NullReferenceException. The default of "OK" for a missing Answer node is meant as a fallback, but the code never gets a real answer to compare.

I'll pass the existing `namespaceManager` to both SelectSingleNode calls, and I'll read `InnerText` for the Answer element. For the Addition query, `.Value` is right because it selects the `@value` attribute. I still need to check that `namespaceManager` is in scope here and has the dmOut prefix registered. A test should cover three cases: a response with Answer "OK", one with a non-OK Answer plus an Addition value that yields the message, and one with no Answer that counts as success.